The quest search option now carries the same required-time and target-level enums that quest entities use, but the quest list filtering still checks for the old "All" values of the separate option enums. It needs to treat the "None" value as "no filter", so the list and query filters keep working.

Today the quest list view model skips the required-time and target-level filters when `option.RequireTime` equals `RequireTime.All` or `option.TargetLevel` equals `TargetLevel.All`. It does this in two places: the in-memory `Where` over `RequireTimeType`/`TargetLevelType`, and the `filterCreater.AddFilter<string>` calls on `Target` and `RequireTime`. The option properties are probably typed as `RequireTimeType` and `TargetLevelType` now, so those sentinels no longer fit. The direct comparison `p.RequireTimeType == option.RequireTime` only works cleanly when both sides share one enum, so I am switching the "unset" check to the `None` member of each entity enum. I am not mapping between two parallel enums.

One edge case needs checking. Other enums in this change give `None` the same value as a real member (`None = Passive`, `None = NonPlayer`). If `RequireTimeType.None` or `TargetLevelType.None` is an alias like that, choosing that real value would silently turn the filter off. `ToString()` on an aliased value could also return either name. The option's defaults and the UI bindings probably still need a look as well. A test should confirm that `None` leaves the results unfiltered, that each concrete value filters exactly, and what string the query filter receives.